The debugger screen lays out its panels (stack, registers, flags, system state, register-pair memory, screen preview, command line, memory dump and code listing) through shared static integers whose names say nothing about what they hold. Names like ViewHeight, SpriteX, Extra19Scale or Extra24Shadow hold panel widths, positions and margins. This makes the layout code and the drawing code that reads these values very hard to follow or adjust safely. Please give these layout values names that say which panel and which dimension they describe, with no change to what appears on screen.

Right now the layout routine reads the screen size, assigns a batch of constants to VideoMemory fields, and then, when the width is known, places each panel from the right edge. Each panel's origin goes back into another pair of VideoMemory fields, and the drawing routines later read those fields to position text. The trouble is naming. ViewHeight is really the width of the right-hand column (330). SpriteX and SpriteY are the stack panel's width and height. Sprite0Count is the stack panel's top. Extra19 is the command line's margin, and Extra19Scale is its distance from the bottom. Extra23 and Extra24 are the code panel's left and right edges. Some of the "Shadow" fields are just the Y half of a coordinate pair. Nothing in the names hints at any of this, so every read site has to be traced back to the layout routine.

The fix is to rename each field after its panel and role. The stack, registers, flags, system, pairs, screen, command, dump and code panels each get fields for their width, height and top where those are constants, and for X and Y where the layout writes a computed origin. For the command line the fields cover margin, from-bottom offset, height and computed width. The dump panel has a left and a from-bottom offset. The code panel has right and bottom edges. I considered grouping each panel into a small struct or rectangle type. It would read better, but the drawing code uses these as plain static ints in arithmetic all over the file, and possibly elsewhere. A straight rename keeps every expression identical and leaves nothing to reason about beyond the name. Restructuring can come later.

I am leaving Sprite4W and Sprite5X alone. Their purpose in this layout is unclear to me, and I would rather not guess a name that could mislead. ViewWidth also stays, since it already means what it says and serves as the stride for the screen preview copy. The declarations carry their own initial values. For example, the command panel's from-bottom field starts at 81 and the layout sets it to 32; the dump panel's starts at 239 and the layout sets it to 194. I keep every value exactly as it is, because this is meant to be a pure rename.

A few spots need care because one old name did double duty. Extra19 served as the command line's X and also as the margin subtracted twice for its frame width. Extra25 served as both the code panel's left edge and the offset used for dumpRight and codeRight. Each of these maps to a single new name, so the arithmetic keeps its shape. The command width expression stays term for term. The disassembly line drawing, the code view row count, the stack, registers, flags, system, pairs, preview, dump and command line drawing all read the renamed fields. Any other file that touches these VideoMemory members still needs checking, and the compiler will flag any missed ones.

Edge cases in behaviour are unchanged but worth keeping in mind when checking. Below 768 pixels of height there is no screen preview, and the pairs panel sits just above the command line. At 768 and above the preview goes between them. The cursor, breakpoint and PC highlight bars all end at the code panel's right edge minus 3, and that must keep pointing at the same value.

For tests, the main guarantee is that the output is pixel-identical. Rendering the debugger at a height of at least 768 and at one below it, and comparing against captures taken beforehand, would pin that down. A lighter check can assert the computed panel X and Y values and the command and dump widths for a given width and height, so a later layout change cannot silently mix up fields.